In the fluent grid API, calling From with a custom data key and then adding columns with Col leaves those columns empty. Col always binds to the "Items" entry whatever key From used, so the rows exist but no cells show data. Columns added after From should bind to the same data entry From registered. Without any From call, they should still fall back to "Items". This makes the dataKey parameter of From actually usable with Col instead of quietly breaking the grid.

Today From stores the collection through grid.Model.SetDataEntry(dataKey, items) and sets the row count. Col works out the property name, appends a column at the current ColumnCount, and always calls Bind("Items", propName). A comment next to that call even says that a From call with a different dataKey leaves the columns without data. The fix is for Col to learn which key From used on the same model.

GridFluent is a static class of extension methods, so it has nowhere of its own to keep that key. One option is to add a Col overload that takes a dataKey, but that pushes the bookkeeping onto every caller and breaks the fluent chain's promise. Another is to add a property to GridModel, but I'd rather not widen the model for something only this helper needs. So I'll keep a ConditionalWeakTable<GridModel, string> inside GridFluent. It holds the key of each model's latest From call without keeping models alive. From records the key with AddOrUpdate right after SetDataEntry, inside the existing BeginUpdate/EndUpdate block, so calling From again replaces the key. Col reads it with TryGetValue and falls back to "Items" when there is no entry. I'll update Col's doc comment and drop the stale comment.

There are edge cases. Columns added before any From bind to "Items". Columns already added keep their old binding if From is later called with a new key, because only Col reads the table. A dataKey of null would probably fail inside SetDataEntry before the table is touched, but that still needs a look. Tests should cover three things: From with a custom key followed by Col shows data, a plain Col with no From binds to "Items", and the latest From key wins for columns added after it.